The main page of the clock app carries leftover clutter. The per-second timer works out the current minute by dividing ticks by a bare literal, and two spots copy the local time zone into a throwaway variable just to read its display name. Nothing is broken, but the magic number and the extra locals make the code harder to read. It should be tidied without changing behaviour.

Right now the timer tick handler stores DateTime.Now in a local and divides its Ticks by 600000000, with a comment that explains why that literal equals one minute. The result n is the count of whole minutes since year 1. It is compared with _LastMinute so the clocks redraw only when the minute grows. I want to divide by TimeSpan.TicksPerMinute instead. That is the same value, the name says what it means, and the long arithmetic comment can shrink to one line. The background agent does the same minute calculation, so it should get the same treatment to keep the two consistent.

The empty-list path and ButtonAdd_Click both put TimeZoneInfo.Local into tz only to read DisplayName once. Reading TimeZoneInfo.Local.DisplayName directly gives the same string. The Substring(12, ...) that drops the "(UTC+hh:mm) " prefix stays as it is. So does everything that follows, including the null TimeZoneClass lookup. A test should confirm that the minute-change redraw still fires once per minute and that the default local clock still matches its database entry.